The generated protobuf types that the data-object layer uses for serialization now live under the namespace Pro.SerializationInterop.RVProtoData. The old namespace, Pro.SerializationInterop.AlraDor, no longer matches. The timecode format extensions still import and fully qualify types from the old namespace, so this file, and many others in the same layer, no longer build against the current interop assembly. The extensions should resolve the TimedPlayback SMPTE timecode format and the TimecodeSettings format from the current namespace. Every existing mapping between TimecodeFormat and the stored proto formats must stay exactly as it is.

This static class, TimecodeFormatExtensions, converts between the entity-side TimecodeFormat enum and two generated proto enums. ToSMPTETimcodeFormat maps the four supported rates onto TimedPlayback.Types.Timing.Types.SMPTETimecode.Types.Format. Per its doc comment, 29.97 becomes the drop-frame value and 25 becomes PAL. ToProtoTimecodeFormat and ToTimecodeFormat map back and forth with TimecodeSettings.Types.Format, using its _24, _25, _2997 and _30 members. Every switch ends in a discard arm that throws NotSupportedException. At the moment each proto type is written with the AlraDor prefix, and the file imports Pro.SerializationInterop.AlraDor.

The trouble is that the generated interop types are now reached through Pro.SerializationInterop.RVProtoData. Because the file uses the old root both in its using directive and as the leading qualifier on every fully qualified reference, it stops compiling once those types are only reachable under the new name. The member names stay the same under the new root as far as these references need them: SmpteRate24, SmpteRatePal, SmpteRateDropFrame and SmpteRateRegular, plus the underscore-prefixed TimecodeSettings members. So nothing changes apart from the namespace segment.

The rename here is mechanical. The using directive moves to the RVProtoData namespace, and each qualified reference that starts with AlraDor now starts with RVProtoData. That covers the return types, the extension's this-parameter type, and every switch arm. I keep the fully qualified style rather than relying on the import alone. The code probably qualifies these types because a simple name like TimecodeSettings or TimedPlayback could clash with Pro.Entity types, which the file also imports. Dropping the qualifier might create ambiguity, and a namespace alias would be a wider stylistic change than this needs. Mirroring the existing qualification keeps the change purely a rename.

Other files in the layer need the same treatment. The TimerFormatStyle MapEnum attribute references Timer.Types.Format.Types.Style. The Graphics, Audio, Media, FileProperties, Action and Stage nested-type imports change too, as do aliases like Preset, Shape, Stream_Encoder, ProtoVariable and ProBase. Something worth noticing is that several of those files used to import a nested Types container with a plain using, and under the new root they switch to using static. That is probably because a plain using directive can only name a namespace, while using static imports the members of a type, and the nested Types containers evidently need the latter. In this file I only need the plain namespace import, because everything goes through full qualification from the RVProtoData root. Files I am not touching directly still need a search for leftover AlraDor references.

For edge cases, behaviour must stay the same. Unknown entity values and unknown stored proto values still fall through to NotSupportedException, and there is no fallback default. I must not swap any arm while rewriting, and the 29.97-to-drop-frame pairing deserves particular care. If the new generated enum had renamed a member, this would fail at compile time rather than silently. Still, serialized values read through ToTimecodeFormat depend on the underlying numbers being the same, which probably holds when a namespace alone is renamed, but I should confirm it.

A test should pin the round trip. ToProtoTimecodeFormat followed by ToTimecodeFormat must return each of the four rates unchanged. Each rate must land on the expected SMPTE member, especially 25 to SmpteRatePal and 29.97 to SmpteRateDropFrame. Finally, an out-of-range cast value on either side must throw NotSupportedException.